Every deserializer calls Streaming.readBytes with an out flag for its custom-field bytes, but each one names that flag differently and some comments misstate what it means. Readers cannot trust the keep-or-drop logic for the cached user-field row. The naming and comments should say one thing everywhere: the bytes are unchanged.

In this reader, the out parameter from Streaming.readBytes is named hasCustomFields. The comment says a record "flagged with custom fields" keeps the cached userFields. Going by how the other readers use the flag, and by the comments that describe it correctly, it probably means the newly read bytes match the cached bytes. In that case the parsed row is still valid and can be shared. Elsewhere the same flag is called java, packed, isNull, hasData, changed, promoted and UseCustomFields. Several of those names say the opposite of what the condition tests. I'm renaming it to same and rewording the comment to "unchanged custom field bytes", so the name says what the value means.

The logic does not change. The row is kept only when the bytes are the same and r.InternalUse is false. In every other case userFields becomes null and UserField rebuilds it from _CustomFields. I'm applying the same rename and comment fixes to every caller, including the GLDailyJournalLine, Employee-keyed and layout-11 readers, whose comments were also wrong. This is purely cosmetic, so the existing deserialization tests should pass unchanged. A useful test would load a record twice and confirm userFields is reused only when the bytes match and the reader is not InternalUse.